Across the DDS_ALL class wrappers, the constructors that build a WACPClassId cast each Species to IConvertible explicitly, even though no cast is needed. Some default constructors also pass bare numbers cast to a Species type. This clutter hides intent. It should read as plain, named code and behave the same.

In CNumCStd, both the enum-typed constructor and the IConvertible overload pass Species into WACPClassId wrapped in an explicit (IConvertible) cast. For the enum parameter, C# already converts implicitly, because an enum boxes to IConvertible. For the IConvertible parameter, the cast does nothing at all. Dropping the cast should leave overload resolution and the value passed unchanged, probably still picking the WACPClassId constructor that takes an IConvertible. The version arguments, 0xcd and Version, stay as they are.

The same cast appears in the sibling wrappers: CNumDStd, CNumDFloat, the NIBP classes, CCO2CStd and the DTCOLLECTION classes. I clean them all at once so the style stays uniform. In the collection classes, the default constructors pass raw numbers such as (CColDUser.Species)1. I change these to the named members, like SpUSER, which should be value-equal. A test should check that the WACPClassId family, genus and species, and the version, are identical before and after for each constructor.